While this enemy is in attack range, its attack logic is restarted every frame, so many attacks overlap and each one ends on its own timer. The player's "losing power" state flickers off early. The state should stay on steadily during an attack and turn off only when it really ends.

Right now, Update calls StartCoroutine(Attack()) on every frame that attack is true. Each Attack raises the static PlayerHealth.losePower, cross-fades to "attack double", waits two seconds and then lowers the flag. Dozens of these run at once. Whenever the oldest one finishes, it lowers losePower even though newer ones are still mid-wait, so the flag drops until the next frame raises it again. I add a per-instance playAnim bool. Every call still raises the flag and cross-fades, but only the first one goes on to wait. It clears playAnim while waiting and sets it back once it has lowered the flag. The rest yield break straight away.

I could instead guard the StartCoroutine call in Update, or wrap the whole body the way SecondBossAI does. I keep the check after the raise and cross-fade so the flag is re-asserted each frame. The same change goes into the other enemy AIs except SecondBossAI, which keeps its check wrapping the whole body, with KingAI using its own LosePower. Two things still need a look. If StopAttacking or anything else stops coroutines mid-wait, playAnim would stay false. The gate is also per enemy while losePower is shared, so several enemies may still interfere with each other. A test should hold attack true across many frames and check that losePower never goes false before two seconds pass. It should then check that a later attack can wait again.